The defaults for a new settings database spell out the Kraft panel (620) one SetParam call at a time. Its nine layer and line settings repeat, by hand, the same values that the slot loop in TDsystem writes for every system slot. If one of those defaults changes, the two copies can quietly drift apart. I want the Kraft defaults and the slot defaults to come from one place. A new database should still get exactly the same Kraft entries as it does today.

Today getTDsystem loops over the slots and writes nine keys per id. Those keys are TSysName, TLayCol, TSysCol, TLayLT, TSysLT, TSysLT…R, TSysLTW, TLayDetD and TLayColD, with values "7", "ByLayer", "Continuous" and "0.25". The new-database setup writes the same nine keys for 620 with the same values, plus eight T- layer names such as T-62020 and T-62000V. I'll pull the nine-key block into a private helper that takes the map, the id and the display name. The slot loop will call it with "System " + slot, and a new getKraft will call it with "620" and "Kraft". getKraft will also add the T- layer entries. The setup code will then just append getKraft() before getTDsystem().

I'm keeping Kraft out of getTDsystem itself, and that is deliberate. Kraft uses the names saveCurrentSettings writes: a T- prefix where there is T_, and the R line type as TSysLT620R. As far as I understand, merging getTDsystem into an imported database compares keys against what getCurrentSettings gives, so Kraft keys there could mismatch. I should confirm that merge path before relying on it. A test should pin that a fresh database still holds exactly the same eight T- entries and nine 620 entries with unchanged values. It should also check that the slot loop's output for each system and slot is unchanged, and that getTDsystem still contains no 620 keys.